Several bonus-world and community-card links in the app do nothing useful when opened. Some lead to the coupon list, some open the bonus welcome screen, some open the bonus scanning screen, and some come from the login flow. Today these destinations are not handled where the app routes deep links and menu functions. Each of them should open the right screen, the same way the existing bonus and login entries do, so users who tap a bonus tile, coupon list, scan action or card login reach the intended page.

The routing switch in this view dispatches on Gem2GoHttpConnection.Gem2GoFunktion values. Some branches are already in place. Login-type functions such as loginCredentials and registrationPromotor look up any view container holding a loginDetailView and remove it. bonusweltCouponView and bonuswelt build a bonusweltCouponListView as the master list. qrScanBonus and directItemInt ask for camera permission before scanning. bonusweltWelcome calls LoadBonuswelt on the main thread. The enum values gemeindekarteLogin, bonusCarousel, bonusweltcouponlist, BonuswareScanCode and ppBonusKachel have no case in this switch, so they probably fall through to a default branch or do nothing.

The simplest fix is to add these values as fall-through labels on the matching existing groups, so each one shares the logic that already works. gemeindekarteLogin and bonusCarousel go with the login group. bonusweltcouponlist goes with the coupon list. BonuswareScanCode goes with the camera-permission scan path. ppBonusKachel goes with the welcome loader. Writing separate handlers would copy the camera check and the container cleanup for no gain. I still need to confirm that each enum value exists with exactly this spelling and mixed casing, and that the scan branch copes with a bonus-ware code when it runs under BonuswareScanCode. A related view should also set carouselTop.ItemsSource on the main thread so the carousel actually shows its items. Tests should check that each new function opens the same screen as its sibling, and that a missing camera permission still blocks the scan.